The playability and probability code reuses the vague local name `num` for many different quantities: tiles left for a hook letter, the hook count per letter, accumulated ratings, and the number of ways to draw a set of tiles. There is also a list called `list1` that holds the words of one length. This makes the rating logic hard to follow, especially next to the pCount field, which carries counts between calls. Each of these locals should have a name that says what it holds. Results must not change at all.

The rating code in this class reads poorly because the same name, `num`, appears in at least six methods with different meanings. In the hook loops it is the tile count left for a hook letter. That is the letter's `Tiles.tiles.chardist` entry minus how often the letter appears in `InHooks`. In the method that fills `hookCount` and `letterProb` it counts, per letter, how many `FrontHooks` and `BackHooks` entries across the lexicon rows contain that letter, so a row with the letter in both counts twice. In `valueParallels`, `valueExtensions` and `valueWord` it accumulates a float rating from `ProbFactor` or `tempPlay` divided by 100, depending on `pass`. In the probability routine it is the product of `Combination` results, divided by `Probability.combs[sum - 1]`. Near the end, `list1` holds the study words whose length equals `i`, and `FindMaxValue` takes its max rating from them.

Nothing computes wrongly because of the names. The problem is reading the code. `valueParallels` is the clearest case. There, `num` sits next to `pCount` and `ppcount`, and the comments explain that `valueWord` overwrites the field, so the back-pattern count has to be saved first. When the sum being built is called just `num`, it is easy to think it is one of those counts. So I want each local named for what it holds. I'll use `tilesLeft` for the per-letter remainder, `hooks` for the per-letter hook tally, and `rating` for the float sums. The combination product becomes `ways`, and the same-length subset becomes `lengthSet`.

I am doing only renames. I could also make the three rating helpers return their counts directly instead of through the `pCount` and `eCount` fields. The save-and-restore in `valueParallels` hints at that. I could also merge the two nearly identical loops in `valueExtensions`. But either change alters how data moves between methods and how callers read it, and neither is needed to make the names readable. The existing comments about `pCount` stay as they are, since they still describe the code correctly after the renames.

The main risk in a rename like this is a clash or shadowing. For each new name I need to check that no field, parameter or other local in that scope already uses it. The word `rating` is the one to watch, because `Playability` has a `Rating` property and the class may have similar members. `valueWord` already declares a local `pCount` that shadows the field and then assigns it through `this.pCount`. Adding `rating` beside it must not add a second shadow. In the hook-count method, `hooks` has to stay distinct from the field `hookCount`. In the lambda `x => x == letter`, nothing named `tilesLeft` can be captured by mistake. The types must also stay the same: int for the tile remainder and hook tally, float for the ratings, and double for the combination product. That keeps every expression and conversion the same as before.

All the renamed names are locals, so no caller or other file should need to change. `lengthSet` is used only in the `Count` check and the `FindMaxValue` call in the same block, and I'll rename both uses together. Unused locals such as `w` in `valueExtensions` stay, because removing them is outside a rename.

To test this, I'd run the full playability pass on a fixed lexicon before and after the renames and check that the output is identical. That includes every word's hook rating and count, parallel and extension ratings, `pCount` and `eCount`, the `letterProb` and `hookCount` lists, and the probability percentages. Any difference would mean a rename accidentally bound to a different variable.